Purchase and inbox-message deletion callbacks currently receive only an empty response, so the client cannot use whatever data the server returns for them. They should receive their own typed responses, while the boot and refresh steps that queue the experiments and user-info/refresh requests keep building and behaving as before.

Today this refresh step queues two requests without naming a response type. The first is the experiments fetch, whose lambda stores `response.experiments` into `Root.Instance.Experimentation.Data` and does not block the step (the `true` argument). The second is `RefreshRequest`, whose `OnResponse(Api.EmptyResponse)` ends the step (the `false` argument). An untyped lambda gives C# nothing to infer `T` from, so the first call probably relies on the request itself tying it to a response type. As I give `Purchase` and `DeleteInboxMessages` their own response types and adjust the request and response plumbing, that inference probably stops being reliable.

Rather than lean on inference again, I'll write the type explicitly: `GetExperimentsResponse` for the experiments call and `EmptyResponse` for the refresh call. I'll do the same in the matching boot step that queues `UserInfoRequest`. Other `AcceptRequest` call sites that pass untyped lambdas still need a look. A test should pin down that the experiments reply still fills the experiments data, and that only the refresh reply completes the step.